Starting values for a new save and for newly built towers are written as bare literals (1 and 0) in several places, even though the save manager already declares named defaults. The tier default's name is also misspelled as "Tire". Initial values should come from one place, so changing a default stays consistent.

SaveLoadManager declares DefaultSessionLevel, DefaultTireLevel, DefaultWave and DefaultPrestige. When it creates fresh SaveData, though, it assigns Prestige = 0, Wave = 1 and 1 for the Arrow, Splash and Freeze tower tiers directly. BuildTower in the other file also passes a literal 1 as the level to both EntityManager.CreateTower and SetNewTower. So the constants exist but these paths never read them. I'll rename DefaultTireLevel to DefaultTierLevel and assign the constants in the new-save path. In BuildTower, both calls will use DefaultSessionLevel, so the entity and the saved record cannot drift apart.

The values stay the same, so behaviour should not change. The rename could break any other references to DefaultTireLevel, so I still need to search the project for them. DoubleDamageTime and DoubleGoldTime stay 0 because they have no named default. A test should check that a fresh save has Prestige 0, Wave 1 and tier 1 for all three towers, and that a newly built tower is saved at level 1.